When food is sold to the customer being served, the game marks the wrong customer as having bought. The served customer can then be sold to again, and the other customer loses their turn. A sale should close out the customer actually served, once only.

Right now the sale code loops over activeCustomers and picks the entry whose Id equals servingCustomerID. It checks that customer's WantToBuy against the food, deletes the food, logs "Sold …" and plays the register cue. But before playing the cue it sets HasBought on `customer`, a different variable, instead of on `check`, the matched entry. So `check` keeps HasBought false and can buy again, while whichever customer `customer` points to is wrongly marked as served. Where `customer` comes from probably needs a look: an enclosing loop or an earlier lookup.

The fix sets HasBought on `check` and adds `!check.HasBought` to the match, so a customer who has already bought is skipped. I prefer this to reassigning `customer`, because `check` is the object the whole sale was decided on. If two active customers could share an Id, the guard would pass over the one who already bought. A test should serve one customer, confirm that only that customer's HasBought becomes true, and confirm that a second serve sells nothing to them.